In the updater, the MD5 helper and the download loop carry leftover clutter: a temporary hash variable, fully qualified stream types, and a content length and running byte total that are computed but never used. Tidy these without changing behaviour, so the code is easier to read and maintain.

GetMD5FromFile builds an empty md5hash string, assigns the lowercased, dash-stripped hex of the hash inside a using block, and returns it afterwards. It also spells out System.IO.FileStream, FileMode and FileAccess in full. I can return directly from inside the using block, because the stream is still disposed on return. The short names should resolve if System.IO is imported, but I still need to check the usings at the top of the file. The hex output format stays the same.

In the download loop, contLength and readContTotal are written but never read, so they are dead and can go. Nothing suggests progress reporting depends on them, but I should grep to be sure. Read currently passes a literal 1024. Passing bytes.Length ties the count to the buffer size, which is 1024 today, so behaviour is unchanged. A hash test on a known file and a download test that compares the written bytes would confirm nothing shifted.